In the PlayFab callbacks of ControlCenter, many local and lambda parameter names are vague or misleading, such as myIP, Success, resultCallback, a and e. This makes the code hard to read. They should be renamed to say what they hold, with no change in behaviour.

In the server-info callback, the local myIP holds the server's IPv4 address with the first port appended. It does not hold "my" IP, and it is not a bare IP either. It is used only in the LogHandler.Log line. I'll rename it to serverAddress so the log reads correctly. Across the other ControlCenter partials there are similar names: result lambdas called resultCallback or ResultCallback, error lambdas called errorCallback, and short names like a, e and bs. Some are risky, not just vague. In AddFriend, a ResultCallback lambda parameter sits next to the real resultCallback delegate and differs from it only in case. So I'll use result, error, buildSummary, template, writeResult, profileResult and emailLoginResult.

This is a pure rename, so each new name has to be checked against others in scope. The main risk is shadowing. An inner parameter named result, inside an outer method that already has a result parameter, would not compile or would capture the wrong value. In LoggedInSuccess I therefore use profileResult rather than result. No new test is needed beyond the existing ones and a clean build. The log text and what the callbacks do stay the same.